If no microphone is connected when the options menu starts, and one is plugged in later, the mute toggle does appear once the menu refreshes, but clicking it changes nothing and the menu does not follow mic state changes. Separately, the mute choice is lost after a restart. Users should be able to unmute a late-connected microphone, and that choice should persist.

In Start, UIOptionsMenu sets micAvailable once from Microphone.devices. It subscribes to EGlobalEvent.MicStateChanged only when that flag is true. SetupToggles adds the onValueChanged listener to muteMicrophoneToggle only inside the micAvailable branch. So when a mic shows up after startup, the refresh makes the toggle visible, but nothing is wired to it and there is no MicStateChanged subscription. Clicking it never reaches UpdateMuteMicrophoneSetting.

The fix is to always subscribe to MicStateChanged and always wire the listener. Only the visibility of the toggle and the warning should stay gated on micAvailable. That is simpler than trying to subscribe lazily when a device appears. RemoveAllListeners keeps it idempotent if SetupToggles runs again. There is a second problem: UserProfileSettings does not copy muteMicrophone when loading, so that has to change too. The test should start without a device and confirm the "Kein Mikrofon gefunden." warning. It then adds a device, clicks MuteMicrophone, and asserts muteMicrophone is false. Finally it asserts the value is still false after a restart.